The lobby chat page is still written for Xamarin.Forms. It pulls in Xamarin namespaces and calls Device and Syncfusion APIs. It creates its own view model and expects the scroll-to-bottom callback to be set as a property on that view model. The rest of the app is moving to .NET MAUI with dependency-injected pages and Shell routing. The lobby chat page needs to work the same way: it should be resolvable through the service container and reachable by its route. It should still keep the message list scrolled to the newest message whenever the list is refreshed.

Today LobbyChatPage sits in the Views namespace and has a parameterless constructor. It relies on the XAML to set a LobbyChatViewModel as BindingContext before InitializeComponent returns. ScrollToBottomOfChatMessages then assigns a delegate to ViewModel.RefreshScrollDown. That delegate checks that LobbyChatMessages is non-empty and uses Device.BeginInvokeOnMainThread to call sflvMessages.ScrollTo on the last item with the Syncfusion.ListView.XForms ScrollToPosition. None of this fits MAUI. The Device and XForms types go away, and a page built by the container cannot create its own view model through XAML.

I'm moving the page to the Pages namespace and injecting LobbyChatPageViewModel through the constructor. After InitializeComponent I set the injected view model as BindingContext, so ViewModel is non-null by the time the scroll hook is installed. The page and its view model get registered as transients, and the route is registered under RouteNames.LobbyChatPage. I could keep the RefreshScrollDown delegate property, but that ties the view model to one page instance. Registering for ChatRoomMessage on WeakReferenceMessenger.Default decouples them instead. The weak registration also means a transient page that gets dropped doesn't leak through a lingering delegate.

The non-empty guard stays, so scrolling never indexes -1. Marshalling moves to MainThread.BeginInvokeOnMainThread, because the message may be sent off the UI thread. LobbyChatPageViewModel still needs a look to make sure it sends a ChatRoomMessage after it replaces LobbyChatMessages. That message type has to exist in CALMEDOR.Communications. XamlCompilation and ContentPage should probably resolve through global usings, which I need to confirm. A test should pin down three things: sending the message with messages present scrolls to the last one, sending it with an empty list does nothing, and the page resolves from the container with its view model bound.